The planner tests, like the form and application state they drive, go through members with meaningless short names: AppState.lg, AppState.lu, AppState.lm, AppState.bgb(), and the form's amt field. Nobody reading a test can tell what is being set or checked without opening the declarations and reading the Japanese doc comments. The public members these tests touch should have descriptive names that say what they are (main window, open project, data folder, shared defaults, workbook), and the tests should read clearly as a result. Behaviour must not change, and the existing tests must pass as they do now.

Today the planner tests reset state through AppState.lg = null, open a project with AppState.lu(path), read the shared defaults through AppState.bgb(), and swap the data folder through AppState.lm. Every cell access goes through planner.amt, which is the AxF1Book workbook on EditorHostForm. Its doc comment says it is the workbook, but nothing at the call site does. The same pattern appears in the chart and data tests, so the problem is the names themselves, not any one test.

The cause is that these members were never given readable names. The fix I want is a straight rename of the public surface the tests use, with each new name taken from what the member demonstrably does. amt is the workbook, so it becomes Workbook. lu(string) with one argument opens a project, so it becomes OpenProject. lm is a folder path that gets concatenated with "settings.db" and "untitled1", so it becomes DataFolder. bgb() returns the shared VDDefaults instance, so it becomes GetDefaults(). lg is probably the main window reference, given that the tests null it before opening a fresh form, so it becomes MainWindow. On the form, the other field names get the same treatment using their doc comments: aly is the work folder, aln is batch loading, and alo is always recalculating the legend.

One trap is overloading. lu is overloaded: lu(string) opens a project, while lu(string, MessageBoxIcon) shows a message, as SaveProject's error path uses it. These must be split into OpenProject and ShowMessage, not renamed together. Likewise aqy(string) and aqy() on the form do different things (gradient changed versus chart exported), so they get distinct names and each caller must be pointed at the right one. I could add the new names as aliases and keep the old ones, but that leaves two spellings for everything and gains nothing, since the tests and the form are the only callers I need to fix. Renaming in place keeps one vocabulary.

Reflection is the edge case to watch. The data test reaches AppState's private static field "defaults" by name, and the planner test reads the private "sources" dictionary through Ui.Field, while other tests look up "readButton", "txtText" and similar controls by string. Those are private names I am not touching, so the string lookups must keep matching. I need to check that none of my renames hits a field that some test looks up by string. The AxF1BookEventMulticaster is built from planner.Workbook, so that constructor just receives the renamed field. The file-system behaviour stays the same: the work folder is still PrjFullName plus "_work" plus the separator, and the data folder is still restored in a finally block.

Beyond this test file, I need to update EditorHostForm, ChartTests (including chartView's aid overloads, which split into RenderToBitmap and SetImage, and NumericSpinner.bbz, which becomes SetValue), DataTests (where the DataStore methods ReplaceFileRecord and ClearAll are renamed to DeleteRecords and Compact), and every other caller across the project. After the change, a full build is the real check, and a grep for the old identifiers should find nothing.

No new test is needed, because behaviour is meant to stay identical. The existing tests already pin it down. The save-and-reopen test checks cell text, the sources key "1:5:5", PrjFullName and Recents[0]. The untitled-project test checks DataFolder plus "untitled1" and then "untitled2". The data source test waits for values like "2" and "2.5". All of them should pass unchanged apart from the spelling.